The Fascicoli grid form no longer builds against the current shared utility library. The error-severity values it passes to ClsException.GestException have been renamed to ERRORE, ATTENZIONE and INFORMAZIONE. The file-manager namespace it imports now lives under Lanveren.BusinessObject rather than Lanveren.BusinessFile. The form should compile again and report every message with the same severity it has today: errors as errors, warnings as warnings, informational notices as information. The sibling forms in TelerikWinFormGriglie are being brought in line at the same time. Until this is done the fascicoli screen cannot ship.

This form reports everything through ClsException.GestException, passing an enumErrore key or a free-text message plus an enumErrorType severity. The calls use enumErrorType.Errore, enumErrorType.Info and enumErrorType.Warning. Some are short names resolved through a using directive, some go through Utility., and a few in GetPrintingImage are fully qualified as Lanveren.BusinessObject.Utilities.Utility.enumErrorType.Warning. The file also imports Lanveren.BusinessFile.GestoreFiles. The shared library now exposes the severities as upper-case Italian names. The sibling forms already refer to Lanveren.BusinessObject.GestoreFiles.ClsGestoreFiles, so the old names probably no longer exist and this file fails to compile.

The fix is a mechanical rename, not a redesign. Errore becomes ERRORE, Info becomes INFORMAZIONE and Warning becomes ATTENZIONE, and the using directive moves to Lanveren.BusinessObject.GestoreFiles. The other forms changing alongside use the same mapping. Alert and Warning go to ATTENZIONE. Error and Critical go to ERRORE. I follow that mapping so the whole project agrees on one vocabulary. I could bring back aliases for the old member names in the library, or wrap GestException in a local helper that translates the old values. Either would leave two names for the same severity and hide the rename instead of finishing it, so I update the call sites directly.

I keep each call's existing severity and carry it across by meaning, without re-deciding individual calls. Changing how a message is classified is a separate decision, and mixing it into a rename would make review harder. The one mapping that needs thought is Critical. It has no exact counterpart in the new set, and the sibling forms send it to ERRORE. This file does not use Critical, so I only need the three straightforward mappings here.

The qualified forms need care. A search for enumErrorType.Errore will catch the short and Utility.-prefixed calls. The GetPrintingImage handlers for TiffFileException and ImageProcessingException spell out the full Lanveren.BusinessObject.Utilities.Utility path, and I update those in place. The constructor call that runs after ClsUtilityVisualizzatore.RegistrazioneVintaSoft fails goes through Utility.ClsException and must also move to ERRORE. The remaining calls cover delete, save, insert, print, search, zip creation and the no-selection paths, and I rename their severity arguments the same way. The call arguments and message keys such as FascicoloEliminato, FascicoloSalvato and NoFascicoloSelezionato stay exactly as they are.

Beyond this file, every form in TelerikWinFormGriglie that still uses the old severity names or the BusinessFile namespace has to be converted in the same pass. Otherwise the project still will not build. After the edit I should search the solution for the old member names Errore, Info, Warning, Alert, Error and Critical on enumErrorType, and for BusinessFile. I should also confirm that nothing else in this file depended on types that only existed under the old namespace. Anything ClsGestoreFiles-related should now resolve from Lanveren.BusinessObject.GestoreFiles.

For verification, the first check is that the solution compiles. A behavioural test should then pin that each path shows the right kind of message. Deleting a new fascicolo and saving or adding one should produce an informational message. Printing with no files, and zip creation on an empty fascicolo, should produce a warning. Failures inside the save and search handlers should produce an error. If GestException can be observed or its output captured, asserting the severity it receives on those paths would catch any value that slipped through with the wrong mapping.